Two editing bugs need fixing. If a second motor is jogged while a first jog is still running, the first motor can stop short of its target. In a stepper cell set to I2C, typing a pin and then going straight to the address field can mix the two values. Each motor should reach its jog target, and each field should keep its own value. Both cases need regression tests.

For the jog case, the merge probably replaces the running movement sequence with one for the newest target. That would drop the first motor's remaining motion. I'll check how Jogger.SendJog and MovementManager combine targets and fix it so both targets survive. The test jogs servo to 0, waits two frames, then jogs a freshly spawned servo to 1. It then requires that inProgressSequence becomes null within five frames and that servo's movement reads 0 to three decimals. A wrong merge either hangs or leaves the first servo off target, so this check catches both.

For the I2C case, the cell likely writes the pending text of whichever field is active on a later frame. When focus moves before that write, the pin text can land on the address. I'll look at how the cell's input fields commit on deactivation. The test switches the connection type with ChangeConnectionType(2) and casts the hardware configuration to SerializedI2CStepperHardwareConfiguration. It types "5" into pinI2C, deactivates it, activates addressI2C without typing, and waits two frames. Pin must be 5 and I2CAddress must stay 0x60, which I take to be the unchanged address.